The Outlook conferencing add-in does not keep its per-user data consistent. The recurrence list that tracks recurring conferences and their exceptions is read and written under a different AppData folder from the one the rest of the add-in now uses. The stored moderator key is also encrypted with one key string in some places and decrypted with another. As a result, exception lookups and deletes for recurring meetings miss their data, and a saved moderator PIN cannot be recovered when a conference is modified. Everything should use one user folder and one matching key string.

Several methods in this class build the path to recurrencelist.xml the same way. They start from the ApplicationData folder, append "DorlaVex\BroadWorks Conferencing Outlook Plugin", then "conf", then the file name. This covers OnConferenceModified, the three methods that search the XML for a master conference id and delete exception conferences, and the method that checks whether a conf/bridge pair has any exceptions. The new test harness treats "DorlaVex\DalsaDex Conferencing Outlook Plugin" as the per-user folder. It writes usersettings.properties under its conf subfolder and wipes that folder between sessions. So the recurrence code probably looks in a folder the rest of the add-in no longer uses. When File.Exists fails, the exception check just returns false, so the mismatch goes unnoticed instead of raising an error.

The moderator key has a similar split. Where the modkey is read back here, it is decrypted with BWEncryptDecrypt.DecryptString using "<ENCRYPTION_KEY>". One caller encrypts with "<ENCRYPTION_KEY>" and another with "<encryption-key>". A value encrypted under one string and decrypted under the other will not round-trip. The test session also stores user.password encrypted with "ENCRYPTION_KEY_PLACEHOLDER", as the settings dialog is said to do. If the add-in decrypts with anything else, the configured user cannot sign in under test.

I will make every caller use the same literal, "ENCRYPTION_KEY_PLACEHOLDER", and the same folder name, "DalsaDex Conferencing Outlook Plugin". The repeated Combine chain suggests pulling the path into one helper. That would be a reasonable cleanup, but it touches many files at once. For now I keep each call site's structure and only correct the segment, so the change stays easy to check against the other places that build the same path. Those include the exceptionsXMLFile and listFilePath builders and the static addException and exception-check helpers elsewhere. All of them need the same edit, or one module would write where another cannot read. The leftover usings for OutlookAddIn2 and LorraLin.UtilityClasses also go, since they are unused.

One edge case: users who already have a recurrencelist.xml under the old folder name. The new path will not find it, so their existing exceptions will look absent. Whether to migrate that file is worth a separate look rather than folding it in here. The same goes for moderator keys already encrypted under the old strings: DecryptString would not recover them. The catch for ArgumentNullException only covers a missing property, so that failure path needs checking too.

I should also grep the rest of the project, including any installer or resource paths, for remaining "BroadWorks Conferencing Outlook Plugin" or "<encryption-key>" literals. Any one left over reintroduces the split.

Tests should pin down three things through AddinSession. First, modifying a recurring conference creates recurrencelist.xml under UserFolder's conf directory, and the exception check then finds the entry. Second, a moderator key saved in one step is decrypted back to the same PIN in OnConferenceModified. Third, a session started with Alice's stored settings can connect, which shows the password encryption and decryption agree.